In TerrainIllustrator, the check that picks the parallax multiplier compares mountain types by casting both sides of an enum comparison to int. The cast is noise that hides a plain enum check. The condition should read as a direct comparison of mountain.Type values, with the same result as now.

The multiplier m becomes 0.25 when the ordinate is within 0.01 of peakOrdinate and one of two cases holds. Either the mountain is Normal and the layer index j is greater than 2, or it is Initial. Otherwise m is 1. The Normal branch casts both mountain.Type and Mountain.MountainType.Normal to int before comparing them, while the Initial branch right next to it compares the enums directly. Both sides are the same enum type, so the casts change nothing at runtime and only make the expression harder to read. I'll drop them and compare the enums directly, like the Initial branch does.

Grouping, the j > 2 bound and the 0.01 tolerance all stay the same, so tangent offsets and rendering are unaffected. A quick check is enough: a Normal mountain at the peak should still give 0.25 only for j above 2, and an Initial mountain should give 0.25 on every layer.